The class-reference type behind ClassType, ClassParent and InheritsFrom, and the factory method that every meta class overrides to build a new instance, have opaque, meaningless names. Anyone writing or reading code against these text and console device classes cannot tell what these members mean. The metaclass type, the creatable meta-class base and its instance-creating method should carry readable, Delphi-style names that say what they are. Runtime behaviour must stay exactly the same.

Right now the System unit declares a plain class `a` holding `FInstanceTypeHandle` and `FClassParent`. This is the Delphi class reference. `TObjectHelper.ClassType`, `ClassParent`, `ClassInfo`, `InheritsFrom` and `MethodAddress` all take or return it, and so does `IProxySystemSupport.GetMethodAddress`. Each device class (TextInput, ConsoleTextReader, Text, TextOutput, TextErrOutput and the others) has a nested meta class that derives from `Elrevia.Delphi.Units.a`. That nested class overrides a method with an unclear hashed name, and the override just returns `new X()`. The logic is fine. The problem is that none of these names says what the thing is.

I want a straight rename: `TClass` for the class reference, `TCreatableClass` for the meta-class base in Units, and `Create` for the factory override. These match the Delphi terms the rest of the code already uses. A subclass or wrapper with a nicer name would break type identity, because `ClassParent` compares and returns the exact reference objects. A `using` alias would only help inside one file. The `TAliasType(typeof(...))` attributes name the type directly, so they have to follow the rename as well. Otherwise they would point at a type that no longer exists.

Overrides only bind if the base method has the same name. So the abstract or virtual member in `TCreatableClass` must become `Create` in the same step as every meta class, or the build breaks. Several files have meta classes, and probably more that I still need to find. Anything that calls the old factory name needs a look too, most likely code that instantiates through a class reference. The same goes for the System helpers `jp` and `jo`, whose declared return types must become `TClass`. Since nothing changes but names, compiling cleanly is the main check. Beyond that, a test should confirm four things: `ClassType(obj)` still maps back to the object's runtime type through `ClassInfo`; `MetaTextInput.Instance.Create()` still yields a fresh `TextInput`; `ClassParent` still falls back to the base type's handle; and `InheritsFrom` with a null class still returns false.